In the card-layout code of gameManager, the position of each card is worked out into local variables called `div` and `mod`. Those names describe the arithmetic and not what the values mean. The values are actually the horizontal and vertical coordinates of the card, so anyone reading the layout code for the three grid sizes has to stop and work out which one is which. I want the names in all three layouts to make the meaning of each coordinate obvious. Card placement must stay exactly as it is.

In each of the three layout branches of gameManager, a card's position is built from two floats. The first is `i / n * 1.4f - 2.1f`, which uses integer division by the number of rows to give the column. The second is `i % n * 1.4f` minus an offset, which gives the row. The row offset is `2f` in the two- and three-row grids and `3.4f` in the four-row grid. These two floats are named `div` and `mod` after the operators that produce them. They are then passed straight into `new Vector3(div, mod, 0)`. The comments already explain that the first value is the column and the second is the row, so the names are the only thing making the code unclear.

I'll rename them to `x` and `y`, because those are the two components they fill in the Vector3. I considered `col` and `row`, but those would be wrong here: the values are already scaled and offset into world coordinates, not raw grid indices. Pulling the arithmetic out into a shared helper is a bigger change than this cleanup calls for.

The variables are local to each loop body, so nothing outside these blocks refers to them, and the rename can't clash across branches. The arithmetic, constants and comments stay exactly as they are. A test, if anyone adds one, should check that positions come out the same as before. The comments give examples: for i=5 in the two-row grid and i=7 in the three-row grid, the card should still land at (0.7, -0.6).